The add-in no longer builds against the 3D mapping viewer SDK it ships with. That SDK exposes its types (Coordinate, CoordinatePart, CoordinatePath, MapObject, Bounds, Constants) under `renvalio.mapping3d.sdk.viewer`. The map-object conversion code still refers to them under the older `orbitgt` namespace.

Please make the add-in compile and run against the current SDK, with no change in behaviour. Points, lines, areas, symbol paths, centroids and extent transformation must all work exactly as before. The new tests and the example host are written against `renvalio`, and they cannot run until this is fixed.

MapObjects is the bridge between the viewer SDK and ArcObjects. It turns viewer Coordinates and MapObjects into ESRI points, polylines and polygons in VIEWER_CRS. It averages vertices in GetPathCentroid and builds screen-sized symbol rings in GetSymbolPathGeometry. It also projects the four corners of a map extent into a viewer Bounds in transformExtent. Every SDK type in the class is written fully qualified as `orbitgt.mapping3d.sdk.viewer.X`, including the CRS field initialised from `Constants.CRS_WGS84`. The SDK the project now builds against puts those types under `renvalio.mapping3d.sdk.viewer`, which is what the new tests and the example program import. So each of these references fails to resolve, and this class keeps the assembly from compiling.

The cause is purely naming. The members the code uses keep the same shape in the tests: spatialPoint, spatialLine, spatialArea, symbolPath, parts.size()/get()/toArray(), points, x/y/z/is3D, crs, the five-argument Coordinate constructor, and Bounds(String) with addXY. So no logic needs touching. I swap the namespace prefix on every occurrence: the CRS field, the signatures of createPoint, createPointZ, the get*Geometry helpers, the centroid functions, GetSymbolPathOrigin, GetSymbolPathGeometry, GetMapObjectGeometry and transformExtent, and the local variable declarations inside them.

I could add a `using renvalio.mapping3d.sdk.viewer;` directive and shorten the names, as the tests do. I keep the fully qualified form instead. The file already mixes ESRI.ArcGIS.Geometry and viewer types side by side, and the long names make it clear at each line which library a Coordinate or Bounds comes from. That avoids any chance of a short name clashing with something in an ESRI namespace. It also keeps this a one-for-one rename that is easy to review, without restyling the whole file.

No behavioural edge case moves, and the quirks documented in the comments stay as they are. GetPathCentroid still marks the result 3D only when the z sum is nonzero. getLineGeometry still treats a part as closed when only x and y match. Symbol offsets are still truncated by the int cast. transformExtent still returns null for an extent without a spatial reference, and still labels the Bounds with the numeric FactoryCode as text. VIEWER_CRS stays null until set elsewhere, and VIEWER_CRS_CODE stays 4326. Nothing in the signatures changes apart from the namespace of the SDK types, so public callers such as GetMapObjectGeometry users need only the same rename.

Other source files in the add-in probably still name `orbitgt` too, for example wherever the viewer is called or measurement state is read. They need a search before this builds cleanly. Project references and any namespace mentioned in the add-in manifest or config also need a look, so that only the `renvalio` SDK assembly is referenced.

Tests should pin the conversions so the rename cannot quietly change anything. GetPathCentroid should average all vertices across parts, count 2D ones, and return null for an empty path. getLineGeometry with close set should append the first point once to an open part and leave an already-closed part alone. transformExtent should return null without a source reference, report crs "4326", and take minX from the upper-left corner of a UTM extent west of the central meridian, so that all four corners are shown to count.